Some of our tests build WinForms controls and screens directly on whatever thread the test runner gives them, then try to undo the side effects by hand. Creating the first control decides which thread WinForms posts work to. If a stray test thread gets there first, screen-driven tests that run later can end up waiting on a thread that no longer pumps messages, and the suite hangs. These tests should build their controls and forms on the same thread the screen tests use. A hang should then surface as a test failure, not a stalled run.

Today three places in this test file build WinForms objects inline. The helper funcNewListView, the frmDatabase selection test and the frmLocalMigration test each read SynchronizationContext.Current, construct the control or form, and then call SetSynchronizationContext to put the old context back. That restore step tells me the author already saw that constructing a Control installs a WinForms synchronization context on the current thread. Restoring it only fixes the thread-local part, though. It does not address the process-wide side effect.

That side effect is the real problem. The first control created in the process fixes the thread that WinForms posts to. If that happens on an xUnit worker thread, later code that relies on WinForms marshalling, such as screens driven through clsFormDriver, can post to a thread that never pumps again. The run then blocks instead of failing. Whether a given run hangs depends on test ordering, which is why this is so unpleasant to chase.

clsFormDriver already owns a dedicated screens thread. It has a queue and a funcRun(Action<clsFormDriver>) that runs a body there, waits for it, captures any error and rethrows it. So the fix is to route every control and form construction in this file through funcRun. The first control is then always born on that thread. I'm not adding a second mechanism or strengthening the context save/restore, because no amount of restoring the thread-local context undoes which thread was picked first. With everything running on the screens thread, the manual context juggling becomes pointless and I drop it.

For funcNewListView, I create the ListView inside funcRun, capture it in a local and return it. Callers still use it from the test thread. That is probably fine while no handle has been created, but any caller that forces a handle needs a look. In the frmDatabase test, the whole using block goes inside the body. That includes the reflective call to frmDatabase_Load, reading lsvDbaList and the asserts, so the form is created, loaded and disposed on one thread. Assert failures there are caught by funcRun and rethrown as a plain Exception wrapping the original text, so the test still fails, just with a different exception type. TestDb.funcUse and the config save stay on the test thread since they touch no controls. In the async LocalMigration test, only the form construction and the read of _clsDbaConStr move into funcRun. varLocal starts as null and gets assigned inside the body. funcRun is synchronous, so the value is set before the BackgroundWorker part runs.

Funnelling more work onto one thread raises the stakes if that thread wedges, for example on a dialog nobody closes. So clsFormDriver also changes. Its wait gets a five-minute limit that throws a TimeoutException and sets a stuck flag. After that, every later funcRun call fails immediately with a "blocked by an earlier test" message. A hang then costs failing tests rather than a frozen run.

For tests, the three existing ones should keep passing with the same assertions: the "Sim" marker on the current connection, exactly one "Sim" row, and the SQLSRVLOC entry. A worthwhile check is that tests mixing these helpers with driver-based screen tests, in any order, complete without stalling. Those tests may also need to confirm that a body which never returns produces the timeout failure rather than blocking the suite.